The relation classes and entity prefetch-path getters are full of casts that do nothing, such as casting a freshly constructed EntityRelation to IEntityRelation, or a new collection to IEntityCollection. They add noise and trigger redundant-cast warnings. Please clean them out without changing any behaviour.

In the Sector-to-Businessunit relation getter, I see a new EntityRelation wrapped in an explicit IEntityRelation cast before it is assigned to a local already typed IEntityRelation. Since EntityRelation implements that interface, the conversion is implicit and the cast only adds noise. The same pattern repeats in the Personeelsrooster and Personeelskwartier relation getters. The prefetch-path properties likewise cast new AfdelingCollection instances to IEntityCollection. I will drop only those casts. Each getter still builds a new ManyToOne relation on every read, with the same name and field pair, so the compiled result is the same.

I leave the (IEntityRelation) cast on GetRelationsForField(...)[0] alone. That one is probably a real downcast from the list's element type, so removing it could break the build. A test only needs to confirm that each relation getter still returns an IEntityRelation of type ManyToOne with the expected field pair, and that the project compiles.